The grouped licence values in the web models enum carry a long `_ApplicationLicense` suffix that repeats what the enum already says and reads awkwardly at call sites. They should be named simply after the two products, WorkLink and RemoteAR, with unchanged meaning.

Today the enum in Scope.WebModels defines, among others, two product grouped values. WorkLink_ApplicationLicense combines Worklink_Viewer, Worklink_Author and RemoteAR_Public. RemoteAR_ApplicationLicense combines RemoteAR_Guest, RemoteAR_Tech, RemoteAR_TechPlus and RemoteAR_Expert. The doc comment says to test them with a bitwise AND, because a single licence matches only one bit of the group. Nothing is wrong with the bits. The problem is that the suffix adds noise. I will rename the two members to WorkLink and RemoteAR and keep each composition exactly as it is. I am not keeping the old names as obsolete aliases, because that would leave two names for each value.

Every reference to the old names has to be updated across the project. I also need to check whether these values are ever serialized by name, for example as JSON strings. If they are, the rename changes the wire form, so that needs a look. A member named RemoteAR inside Scope.WebModels sits near the Scope.RemoteAR namespace, so I should confirm that no unqualified use becomes ambiguous. A test should pin down that each grouped value still equals the same OR of bits. It should also check that a single licence ANDed with its group is non-zero and is zero with the other product's group, noting that RemoteAR_Public falls in the WorkLink group.